The bench has two failures. Computing its cost throws a null reference when there is no level generation manager, for example when a scene runs on its own. Also, starting the build rumble again while a rumble is already running records the shaken position as the resting spot, so the bench drifts. Both should behave cleanly.

The cost calculation adds `LevelGenManager.TheLevelGenManager.loops` to `n` without checking that the singleton exists. In a scene without a level generator, such as a test scene, that dereference throws. I want to guard it with a null check so the loop bonus is simply skipped and the cost still comes out as `n * 1000`. I'm not initialising a default manager instead, because a guard keeps the fix local to this method.

In the build routine, `startPos` is taken from either `position` or `localPosition`, depending on whether there is a parent, and then `StartCoroutine("Rumble")` runs. If `Rumbling` is already true, the bench is mid-shake, and capturing its position then saves an offset pose. I'll capture `startPos` only when `Rumbling` is false, and still start the coroutine as before. I still need to check that `Rumble` sets and clears `Rumbling` and returns the bench to `startPos`. A test should confirm that a second trigger during a rumble leaves the bench back where it started.